The differential pressure valve selection compares a valve's working and control pressures against loop resistances, but the valve figures come from the size table in kPa and are used as-is, while loop resistances are in Pa. The comparison is therefore off by a factor of a thousand, and the chosen size and control pressure are wrong. The valve's minimum and maximum working and control pressures should be in the same unit as the resistances they are checked against. While in this code, the node lookup calls should use the project's current node-lookup method on NodeOperate.

When a size row is chosen for a differential pressure valve, the code reads four columns from the table: "OFFLow工作压差[KPa]", "OFFLow控制压差[KPa]", "最大工作压差[KPa]" and "最大控制压差[KPa]". The two OFFLow values are multiplied by MinWorkPressAmplificationFactor and MinControlPressAmplificationFactor. The two maxima are multiplied by MaxFlowReductionFactor. The results go straight into WorkPressure, ControlPressure, MaxWorkPressure and MaxControlPressure. The column names say kPa, and nothing converts them.

The rest of the valve logic treats these fields as comparable to loop resistance. ControlPressure is only ever raised toward the loop resistance. Pipe and node resistances, such as ForeCastTotalResistance summed with the house pressure drop, are in Pa. So a table value of a few kPa meets resistances in the thousands of Pa. Probably the control pressure is almost always pulled up to the resistance, and the maximum checks hardly ever reject anything. That is a unit bug, not a tuning problem.

I see two ways to fix it: convert every resistance to kPa wherever it is compared with a valve, or convert the four valve values to Pa at the single point where they are read. The second is smaller and keeps Pa as the one working unit, because the resistance code is spread across several calculation files. I multiply each of the four table values by 1000 before applying its factor. The amplification and reduction factors look dimensionless, so their order does not matter. I also update the comment so it says the kPa figures are taken to Pa like every loop resistance. The column names keep their [KPa] label, since that describes the table, not the field.

Other code may still need a look. Anything that shows WorkPressure, ControlPressure or the maxima to the user, or writes them out, may have assumed kPa. It would now show numbers a thousand times larger unless it divides back. I should search for readers of those properties before I finish. Any stored project data that saved these fields in kPa would also need handling. Probably they are recomputed from the table each time, but I should check.

Alongside this, the node lookups in this file still call NodeOperate.GetNodeByNodeNumber with a canvas and a node number. I switch them to the project's current lookup on NodeOperate. That covers the entry node when summing pipe and node resistance, and the fore node when walking the flow-adjust pipe chain for split, source, house-fed and two-in-one-out nodes. The same call sites in the pipe resistance and loop resistance code move over together, so the old name is not left half-used. The arguments stay the same, and I expect the same return. I need to confirm it returns the same node for the same number, and that a missing node behaves the same way, because the chain walk reads EnterPipeNumber and ExitPipeNumber on the result.

A test should load a table row with known kPa values, say 10 for OFFLow working pressure, with known factors. It should check that WorkPressure equals 10 × 1000 × the factor, and do the same for the other three fields. A second test should build a small loop whose resistance in Pa sits between the scaled minimum and maximum. It should check that ControlPressure is raised only to that resistance, and that the maximum check does not reject that size. With the old units it would have been rejected, or raised wrongly.